Several test classes each carry their own private copy of the same small input helpers. ControlTests has a tap helper that taps the centre of a native view. PickerTests and SeekBarTests each have a drag helper that swipes between two points of a view in 200 ms, and PickerTests also has a point converter. The copies have already drifted in naming and signature. I want tapping and dragging to live in one shared place beside the existing screen-coordinate conversion, so every test drives touches the same way and new tests can reuse them. The existing tests must keep passing unchanged in behaviour.

Right now each test class wraps the same primitives on its own. ControlTests' static tap takes an Android.Views.View, converts its centre (Width / 2, Height / 2) through Host.OnScreen, and calls ActivityThread.Tap. PickerTests defines at, which maps a wrapper View to Host.OnScreen(view.AndroidView, x, y), plus drag, which converts both endpoints and calls ActivityThread.Swipe with a fixed 200. SeekBarTests has a drag that does the same work but calls Host.OnScreen on bar.AndroidView directly. Nothing is wrong with the behaviour. The problem is that the same code lives in several places, and any new touch-driven test would copy it again.

The natural home for this is Host, since it already has OnScreen for native views and the tests already call Host.Show and Host.OnScreen. I'll add three things there. First, an OnScreen overload that takes the wrapper View and forwards to its AndroidView, which replaces PickerTests' at. Second, Tap taking an Android.Views.View, so ControlTests can keep passing native views such as rows.GetChildAt(2) or the spinner's AndroidView. Third, Drag taking the wrapper View, because every existing drag caller passes a wrapper. Drag gets a millis parameter defaulting to 200. That keeps every current call site identical in timing and still lets future tests choose their own speed. I'm not making Tap accept wrappers as well. Callers already have .AndroidView to hand, and one signature keeps things simple.

One thing to watch is overload resolution. Inside Tap, OnScreen is called with an Android.Views.View and int arithmetic, which should bind to the existing native overload, not the new wrapper one. The wrapper overload takes the test project's View type, which is probably not an Android view, so the two shouldn't clash. I should confirm that the `View` name in Host refers to the wrapper type and not Android's View, given which usings are in scope there. Tap also has to compute the centre exactly as before, using integer division of Width and Height, so the tapped points don't move.

After that, every call site switches to Host.Tap, Host.Drag or Host.OnScreen, and the private helpers get deleted. Other test classes that aren't part of this pass may have similar helpers and are worth a look. No new test is needed. What protects this change is the existing suite: the button and label tap counts, the spinner row selection, the loading overlay blocking taps, the picker and seek-bar drag values, and the lock pattern results should all come out exactly as they do today.